The navigation controls' string resource accessor, SR, is internal, while the wizard's SR is public. It also keeps its resource manager in a static field even though the ResourceManager property that exposes it belongs to the instance. Its doc comments follow a different style from the wizard's. I want the navigation SR to match the wizard's: public, holding the resource manager per instance, and documented in the same style. Then both accessors can be used and maintained the same way.

Today SR in the navigation namespace is an internal sealed class derived from SRBase. It keeps a static volatile singleton, and GetString(SRName) and GetString(SRName, params object[]) go through it. The ResourceManager override lazily creates a ResourceManager for typeof(SR), but it stores that manager in a static field. SR is reached only through the singleton, so in practice the static field acts like a per-instance one. Still, mixing an instance override with static state reads oddly and differs from the shape I want these accessors to share.

I am moving the field to instance scope and accessing it through this. The class becomes public, and the doc comments take the wizard's expanded returns and value blocks. I am not reworking the singleton. I am also leaving the lazy creation unsynchronized: two threads can still each build a ResourceManager on first access. That is as harmless now as it was with the static field, because both managers load the same resources.

Making SR public means its public members must not expose less-accessible types. GetString takes SRName, so I still need to check that SRName is public, or the accessibility mismatch breaks the build. Anything that depends on SR staying internal also needs a look. A test should call both GetString overloads from outside the assembly and get the expected unformatted and formatted text. It should also assert that ResourceManager is non-null and returns the same object on repeated reads.